If a config item is renamed twice before it is saved, the registry key under its original name is never deleted. An orphaned subkey is left behind. After a save, only the key for the current name should remain, no matter how many renames came before it.

Right now the Name setter copies the current name into m_strOldName on every assignment. Renaming "First" to "Second" to "Third" leaves m_strOldName at "Second", a name that was never written. Save then writes the item under "Third" and deletes LastRegistryKey, which points at "Second". The "First" subkey is untouched. There is a second problem: Save clears m_strOldName only inside the branch that deletes the old key. When the names compare equal ignoring case, the stale old name is kept.

The fix is for m_strOldName to mean "the name last loaded or saved". The setter should record it only when it is null or empty, and Save should always reset it. The setter still passes the value it is replacing to OnPropertySet, so I need a local variable for that instead of reading m_strOldName. The same pattern exists in several ConfigItem-style classes, and each one needs the same change. The test should save under "First", rename to "Second" and then "Third", save again, and assert that "Third" is stored and the "First" key is gone.